The instrument selection test builds its own hand-written constants table inline and decorates the instrument key with its own instrument model ("Model1") and release package version. As a result, it does not exercise the product models the program actually reads from the configuration database. Other business logic tests are moving to a shared set of installed product models. This test should use that same setup, so that selection is checked against the instrument model and release package the database really holds, and the test should stop duplicating constants.

Right now the test's service setup registers an IQueryConstantsModel backed by a ConstantsModel over a literal dictionary. That dictionary holds the ASTHI interface center frequencies, CACP.PredictedFeedbackLimit2, FSPlatform.MinStIGSoft and FSPlatform.LFDelta. It is a copy of the table in PrescriptionComposition. The test then appends its own properties to the left instrument key: HIPC.InternalInstrumentModel set to "HIPC.InternalInstrumentModel.Model1", HIPC.Style, and ReleasePackageVersion 2.1.0. Finally it asserts that ProductModel() returns the Model1 string. None of that instrument model or version is backed by a real configuration database, so the test only proves that a string round-trips.

The shared composition now provides the product models through AddProductModels. That goes through MpConfig's own services over a database written by the device layer's ModelFixture. FirstFitJobTests.LeftInstrument already carries HIPC.InternalInstrumentModel as ProductModels.InternalInstrumentModel and ReleasePackageVersion as ProductModels.ReleasePackageVersion. Given that, I drop the inline constants registration and the two duplicated properties, and I keep only HIPC.Style. If I kept them, the key would hold two conflicting instrument model and version entries, and Model1 is not something the database holds. I assume the constants now reach this test through the composition it is built on. I still need to confirm that this test's composition path actually registers AddProductModels, because otherwise IQueryConstantsModel goes missing and resolution fails.

The assertion should check that the selected left instrument's ProductModel() equals ProductModels.InternalInstrumentModel, and not a literal string, so that it follows the shared fixture. The rest stays as it is. Only the left side is reported to the broker, and HIProdRegs.Left gets populated, which shows the hardware abstraction model resolved the production registers for the instrument the database describes.